Several game scripts fetch components they already hold a typed reference to, for example asking the rate-popup image for its own Image again just to swap its sprite. This is noisy and adds needless lookups. The code should be tidied with no change in game behaviour.

In RateGameManager, the rate handler opens the store page, stores "Rate" as 1, swaps `imgText`'s sprite to `spriteThank` and starts `DelayClose`. That coroutine hides the popup via `rateAnim`, waits 0.5 seconds, swaps the sprite back to `spriteRate` and deactivates the object. Both sprite swaps go through `imgText.GetComponent<Image>()`. If `imgText` is already typed as `Image`, that call just returns itself, so assigning `imgText.sprite` directly does the same thing. If the field is still a GameObject, its type probably has to become `Image` and the scene or prefab reference needs a look so it still points at the right object. I'm assigning directly rather than caching the component in Awake because the field itself already serves as that cache.

The same cleanup runs through the related scripts. Self-lookups become plain `enabled`, `gameObject.GetComponent` on GameObjects becomes `GetComponent`, `GetComponent<Transform>()` becomes `.transform`, and stray parentheses go. A test should confirm that pressing rate shows the thank-you sprite, and that after the delay the sprite is back to the rate sprite and the popup is inactive.